On the course edit form (f77CursoEditaDP), one of the picklist buttons does nothing when clicked, or fires the wrong handler, because the cmdPlist control array points at a button control that is not the one on the form. The cmdPlist array should list the right buttons, so that every picklist button answers clicks and the array index reaches the intended lookup.

InitializeComponents builds cmdPlist as a VB6ControlArray of VB6CommandButton from a fixed list of twelve controls. The third slot holds Me.cmdPlist_012. The button that actually sits on the form in that role is probably cmdPlist_013, so the array links the wrong control. Clicks on the real button never reach the shared cmdPlist handler, or reach it with the wrong index. I should check the designer part of this partial class and confirm that cmdPlist_013 is declared and placed there. I also need to know whether cmdPlist_012 still exists. If it does, it drops out of the array, and anything that uses it alone needs a look.

The fix is to put Me.cmdPlist_013 in that slot and keep the order and the other eleven entries as they are. I could renumber the control instead, but that would touch the designer and any handlers tied to the name, which is a bigger and riskier change. The shared handler probably switches on the array index or the control's Index property. Which index the button gets from this position still needs a look, so the right lookup runs. A test should open the form, click each picklist button, and check that the expected lookup opens. It should pay most attention to the third entry's index.